Several public async wrappers in the Droid Interfacce layer, such as ShowStringInput, ShowQuantitaLottoInput and ShowDateBetween, put the awaited result in a throwaway local and then return it. This is noise. They should return the awaited call directly, with behaviour left exactly as it is.

Right now ShowStringInput, ShowQuantitaLottoInput and ShowDateBetween each await a private helper (DialogStringInput, QuantitaLottoInput, DateBetween), store the result in a local named ret, and return ret. The local adds nothing. It is only a leftover pattern, and I am cleaning up the same pattern in the other Interfacce classes: the reflection helpers GetMethodInfo and GetPropertyInfo, and the SelectFolderAndSaveFile and SelectFileBackup wrappers. I could also drop async/await altogether and return the Task as-is. I'm keeping the await instead, so that exceptions and stack traces keep going through these methods the same way they do now. That keeps this a pure readability change with no change to semantics.

Nothing else has to change. Signatures, return types and helper calls all stay the same, and the neighbouring methods such as ShowBoxPasswordSblocco can be left alone. Tests do not need new assertions. Any existing tests around these dialogs should still pass, and a quick check that each wrapper returns exactly what its helper produces is enough.